Positions collected through Add can be lost or the collection corrupted when Add runs on one thread while FetchValidPosition copies and clears the list on another. Adding and draining the buffered GPS positions needs to be reliable when multiple threads touch it concurrently.

Right now Add appends to the shared _gpsPositions list with no coordination, and FetchValidPosition copies it into a local list with AddRange and then calls Clear as two separate steps. List<T> is not thread-safe, so a concurrent Add can throw or corrupt internal state during AddRange, and any position added between the copy and the Clear is silently dropped. I will guard both methods with a lock on _gpsPositions itself, and make the copy and clear a single critical section so nothing slips in between. A concurrent collection would also work, but swapping the field type likely affects other code and still would not make copy-then-clear atomic, so a plain lock is the smaller fix.

The filtering with Where stays outside the lock, on the local copy, so the lock is held only briefly. A test should run many parallel Add calls interleaved with FetchValidPosition and assert that no exception occurs and no position is lost or returned twice. That check needs to be made before the speed and timestamp filter applies, or with inputs that all pass it.